The remote and local tags taken from the From and To headers are often wrong. When the header carries other parameters after the tag, those parameters stay stuck to the tag value. When an '=' appears before the tag, the value before the tag is returned instead of the tag. Separately, the established-call info read by connection mixes sources: the Call-ID comes from the connection, but the To and From numbers are looked up by line using the connection id as a line number, so they can belong to a different call. Tags and numbers should reliably match the actual call.

Right now, whenever the From or To header value has an '=', the tag is taken as the second element of splitting on '='. So "…;tag=abc;foo=bar" gives "abc;foo" and not "abc". A header whose URI or an earlier parameter has an '=' before the tag gives that earlier value. In GetCallEstablishedInfoByConn the Call-ID is read with GetSIPHeaderValueConn, but toext and fromext come from GetToExtension and GetFromExtension. Those read headers by line, so the connection id is treated as a line number, and on any setup where the two numbering schemes differ, the numbers come from the wrong call.

For the tag, I'll add a small static helper. It finds ";tag=" case-insensitively, takes the text after it up to the next ';', and trims it. Header parameter names are case-insensitive, which is why a plain IndexOf on "tag=" isn't enough, and anchoring on the ';' avoids matching something like "xtag=". If ";tag=" isn't present at all, I fall back to the old split-on-'=' result. That keeps today's behaviour for odd inputs, such as a bare "tag=…" value without a leading ';', rather than inventing new behaviour. The existing guards stay as they are: whitespace-only or no-'=' headers are still left untouched. Both the remote and local tag paths call the helper, so they stay consistent.

For the connection method, I won't add by-connection variants of GetToExtension and GetFromExtension. Instead I'll read "To" and "From" with GetSIPHeaderValueConn and pass them through the existing GetNumberFromUriHeader, matching how the Call-ID is fetched. The doc comment has to change to say everything is read by connection. Tests should check that a tag followed by more parameters is cut at ';', that an upper-case ";TAG=" works, that an '=' earlier in the header doesn't win, and that the headerless fallback still matches the old result. They should also check that the conn-based method returns numbers from the connection headers.